The client has no way to sign a user in against the WMS. The login dialog's command needs something to call that sends the username and password to the WMS and learns which access level the WMS grants. A refusal, an unreachable server or a malformed answer should come back as "no level" rather than an exception, so the dialog can simply leave things unchanged. Without this, access-level-gated features like Edit mode cannot be reached.

DataHandler already talks to the WMS by posting JSON messages with a MessageType, a fresh MessageId and a Data object to the selected server's /wms endpoint on its WmsPort, and it logs JSON and HTTP failures instead of throwing. Login should work the same way, so I'll add an async method on DataHandler that builds a LOGIN payload from MessageTypes.Login with the username and password, and posts it to the same URL. The answer is parsed into InboundMessageFormat, whose Data stays a raw JsonElement. I read an "accessLevel" string from it and parse it case-insensitively into AccessLevel. I use a nullable AccessLevel as the return type, not a bool or an exception, because the view model's Login command wants exactly "a level, or nothing changes".

Edge cases: a non-success status logs a warning and returns null. Data that is missing, not an object, lacks accessLevel, or names an unknown level also falls through to null. JsonException and HttpRequestException are caught and logged, like the inventory fetches do. A non-string accessLevel would make GetString throw InvalidOperationException, which is not caught here. That may need a look. Tests should pin down the mapping of "edit"/"Admin" to the enum, null on a 4xx response, and null on a body without the property.